SolutionFinder mishandles the devices registered for the current user. Devices are listed from the wrong registry key. A device's removed flag is never read, so devices the user removed still count as present. Under Mono, and on any system where the system directory comes back empty, the 64-bit check is unreliable. The current user's devices should be found and their removed state respected, on Windows and under Mono alike.

The block that checks whether `CurrentUserRegistryDevicesKey` is non-null then calls `Key_HPAS.GetSubKeyNames()`. It tests one key and lists another, so the decision about whether the user has registered devices depends on an unrelated key, and it may fail outright if `Key_HPAS` is null. I'll list the subkeys of `CurrentUserRegistryDevicesKey`, the key the guard already checks. Per device, the value is read as "IsRemoved " with a trailing space. That name never matches, so the "false" default always wins. Dropping the space fixes it. I'll leave "IsRemovedProfile" and the other value names alone; they look right.

The 64-bit property builds a path from `Path.GetPathRoot(Environment.SystemDirectory)`. That probably misbehaves when `SystemDirectory` is empty, as it may be under Mono, so I'll return false first when it is null or empty. Tests run the program under Mono with a registry folder of their own. They should register a current-user device with IsRemoved set to true and check that it is treated as removed. They should also register a device only under the current user and check that it is found.